In the cost bill list's filter strip, the goods-limit text box is declared in the same cell as the goods checkbox, so where it actually appears depends on how the layout panel resolves the clash. It should sit in its own cell, right beside the checkbox.

Right now tableLayoutPanel4 adds both txtMahdoodiyatKala and chkKala at column 0, row 0. label4 is at column 2 and txtKala at column 3. A TableLayoutPanel does not stack two controls in one cell. It pushes one of them to the next free cell, and which one moves depends on the order they are added. The text box may end up in the right place by accident, but the declared position is wrong. The result could also change silently if someone reorders the designer code or adds another control to the row.

I could rely on the add order, or shuffle the Add calls around, but that keeps the fragile behaviour. The clean fix is to give txtMahdoodiyatKala its own cell. Among the placements in this row, column 1 is the only slot not taken, and it sits next to the checkbox it belongs to. I still need to check the panel's column count and that nothing else claims column 1 in row 0. A test should read the cell position back from tableLayoutPanel4 and pin txtMahdoodiyatKala at (1,0) and chkKala at (0,0).